Two of the Modbus upload helpers that return a parameter value as an object carry redundant casts to object in their return expressions. This makes simple reads look more complicated than they are. Tidy them so the intent is clear, with no change in the values or types returned.

The first helper reads the registers for a parameter and returns null if hexValue is null, otherwise ToValue(hexValue, valueAttribute.DataType) cast to object. ToValue probably already returns object, which makes that cast noise. I need to confirm its return type before dropping the cast. If it returned a value type, the conditional against null might not compile without the cast, depending on the language version. UploadParameterValueFromAddressAsObject is worse: it casts the whole inner conditional to object, and the inner conditional already casts its UInt32 branch to object.

The inner cast on Convert.ToUInt32 has to stay. It is what gives the inner conditional the type object, so the UInt16 branch gets boxed and does not need a common numeric type. Once that cast is in place, the outer conditional already has type object, so the outer cast can go. Behaviour stays the same: null when nothing was read, a boxed UInt32 when registersNumber is 2, and a boxed UInt16 otherwise. A test should pin down exactly those three cases, including the runtime type of the boxed value.